The self-test code in the prefab probe and UI dump sections is harder to read than it needs to be. The prefab lookup wraps an expression in a cast that does nothing. The InventoryGui instance is held in a variable named like the player Inventory used elsewhere in these dev tests. Please tidy these spots so the names say what they hold and no noise remains. Behaviour and output must not change.

In the part probe, each name goes to ZNetScene.instance.GetPrefab first. If that gives null, it falls back to ObjectDB.instance.GetItemPrefab. The result is then cast with "as GameObject". I expect both lookups already return GameObject, so the cast adds nothing. I still want to confirm both signatures before dropping it. The ?? works on plain references either way, so removing the cast does not change which prefab is picked. The later go == null check still catches a missing part and notes "PART missing". A prefab Unity has already destroyed but that is still referenced would behave the same before and after.

In the UI dump, the InventoryGui.instance local is called inv. That reads like a player Inventory, which is what inv means in the sibling camp test. I'll rename it to gui. The null guard and the three Dump calls keep their labels, depths and targets: recipeListRoot at 5, crafting at 2, ensureVisible at 1. This matches the renames in the neighbouring dev tests, where unclear locals become descriptive ones. Nothing outside this file refers to these locals, so nothing else has to follow. No new test is needed. The self-test notes should simply stay identical, including the "pieces:" listing and any "PART missing" lines.